When a tank drives back onto a transport pad while the previous transport's camera zoom is still unwinding, then drives off, the camera stays zoomed. The view should always return to the normal, unscaled projection, however quickly the tank re-enters the pad.

On trigger entry, the pad schedules transportTank 1.5 s out and saves Camera.main.projectionMatrix into originalProjection. It builds the zoom from that saved matrix and later restores the camera to it. The trouble is re-entry while an earlier zoom is still unwinding. At that moment the camera holds a scaled matrix, and the entry overwrites originalProjection with it. The "restore" then lands on a zoomed view, and the camera never gets back to normal.

The fix is to take the snapshot only when no zoom is in progress. transportElapsedTime being at or below zero probably marks that state. Otherwise the saved unscaled matrix stays as it is. I don't want to recompute an unscaled projection from the camera's settings, because keeping the saved value stays closest to how the code already works. I still need to check that transportElapsedTime really drops back to zero or below once unwinding finishes. The test should record the projection before any transport, run one transport, and then put the tank back on the pad about 0.1 s into the unwind. It should then move the tank off, let time run, and assert that the projection equals the recorded one.